The guest agent stops reporting usage for good after a single failed lookup or send to the statistics host. A SocketException thrown while sending ends the worker thread, and the agent stays silent until the service is restarted. Separately, address.cfg is looked up relative to the current directory, which for a Windows service is usually not the install folder, so a configured host is ignored. The agent should keep running through transient network failures and retry on its next wakeup. It should also honour an address.cfg placed beside the executable, whatever the working directory.

The worker loop collects memory usage, disk usage and the MAC address, then calls SendStatsPacketToStatisticsHost, and after that waits a randomized delay before the next round. Inside that method a fresh UdpClient sends to GetStatisticsHost() on RemotePort. The existing comment already admits that a send exception ends the thread. A host name that fails to resolve or an unreachable network raises a SocketException, which escapes the loop and kills _thread. GetStatisticsHost reads "address.cfg" as a relative path, so it depends on the process's current directory. For a service that directory is probably the system directory, not the executable's folder.

I'll catch SocketException around the single send call in the loop, log it through _logger.Error, and let the loop carry on to its usual delay. That way the next wakeup retries. I catch only SocketException so that unrelated bugs still surface. I don't catch inside the send method, so it stays simple. The cached _statisticsHost is fine to keep, because a lookup failure doesn't poison the cache. For the config path I'll combine Path.GetDirectoryName of the executing assembly's Location with "address.cfg". That needs System.Reflection. The file remains optional, and an empty or missing file still falls back to the default. The summary comment and the stale remark about the thread ending need updating.

The tests should write address.cfg beside the assembly and switch the current directory to the temp path, as a service has, and restore both afterwards. One test should point the file at an unresolvable name such as statistics.invalid, start the service, and assert via reflection that _thread is still alive after a moment.